When a lesson's content link has expired, only the content link gets refreshed before the download. The download itself still uses the old, expired link, so the download fails. The download link (the same file or another file of the lesson) should also be valid when the download starts.

Inside the refresh branch, when UtilityHelper.CheckRefreshBlobUrl flags lesson.LessonContentUrl, I get a fresh link through GetValidBlobUrl and store it in LessonContentUrl. Then UpdateAllCoursesLessonUrl refreshes the course list in the background. The download, though, goes through lessonUrl and formattedLessonUrl, and those were built from the stale link before this branch runs. So the fresh content link never reaches the download. A lesson can also download a different file than its content file, and that one expires as well.

I'll set lesson.LessonDownloadUrl inside the branch. If lessonUrl equals the content link, I reuse validBlobUrl and avoid a second request. Otherwise I call GetValidBlobUrl on lessonUrl. Then I rebuild formattedLessonUrl with FormatUrl from the new download link. The comparison must run before LessonContentUrl is overwritten, or the check for the same file would always fail. I still need to check that formattedLessonUrl is declared before this block and can be reassigned.

A test should cover both cases with an expired content link:
- when the download file is the content file, only one fresh link is fetched;
- when it is a separate file, that file gets its own fresh link;
- in both cases, the formatted URL handed to the download is the fresh one.